When no flight has been chosen, reading the other-airline boarding pass error message overwrites the check-in model's selected segment with a lookup on an empty flight id. This likely wipes a valid segment or breaks the message. The segment already set should be kept.

The getter of OtherAirlineBoardingPassErrorMessage always sets checkInModel.SelectedSegment to TripInfo.GetSegmentByFlightId(SelectedFlightId). It then calls GetFlightsFromTrip on that segment. When SelectedFlightId is null, empty or whitespace, the lookup probably finds nothing. That replaces a segment set earlier, and the next line may then dereference a null segment. Because a binding read fires this getter, it can happen at any time, even before the user picks a flight.

I'd rather not reorganise the side effect out of the getter now, since other code may depend on it. The smallest fix is to run the lookup only when SelectedFlightId is not null or whitespace, and otherwise leave SelectedSegment as it is. The doc comment needs to say this too. This does not help when no segment was ever set and no flight id exists; whether a null SelectedSegment can still arrive there still needs a look. A test should set a segment, leave SelectedFlightId blank, read the property, and assert that the segment is unchanged. A second test should check that a real flight id still resolves its segment.